The report manager for double-angle welded-bolted connections hard-codes its detailed-report and limit-state table entries. Adding or reordering a limit state means editing two separate lists, and they can drift out of step. The report items should follow the connection's defined set of limit states automatically.

Right now mItems starts with the "Summary" DetailedItem and then has four explicit Detailed calls (ShearRupture, BearingTearOut, BoltGroup, BracketBuckling), followed by four matching LimitTable calls in the same order. The two halves have to be kept in sync by hand. Other report managers (double-angle welded, bolted end plate, column splice) are also moving to build their items from a limit-state collection. So I'll keep the Summary entry in the initializer and then append Detailed over Check.DoubleAngleWeldedBoltedLimitStates, and after that LimitTable over the same sequence. That preserves the layout: all detailed items first, then the tables in the same order.

The sequence itself needs to exist on Check. It should list exactly these four states, in this order, so the generated reports and any item IDs derived from position don't change. Select with the method groups Detailed and LimitTable needs System.Linq and compatible signatures, which I should confirm. A test should pin down the item count and the order: Summary, then four detailed items, then four tables.